In the numeric input box, the comma key behaves backwards. With the Comma significant-point separator selected, typing ',' is blocked. With the Space separator, ',' is accepted. Users need to be able to type commas when the separator is a comma, and not when it is a space.

The KeyPress filter checks characters in a fixed order. Ctrl combinations pass first. Then '-' passes if negatives are allowed. Then ',' passes only when Settings.SignificantPointSeparator equals SignificantPointSeparatorType.Space. After that, anything other than digits, '.', space and backspace gets Handled set to true. So a user who picks the Comma separator cannot type the comma grouping character, while a Space user can type a character their format does not use. The condition names the wrong enum member, and the doc comment has the same mistake.

The fix is to compare against SignificantPointSeparatorType.Comma and to correct the comment to match. The ordering stays as it is. Space characters are already allowed further down, so the Space separator still works. Paste skips this filter, so whatever code parses pasted or typed text probably needs a look to confirm it also expects commas only for the Comma separator. A test should check that ',' is allowed with Comma, blocked with Space, and that Ctrl+C still passes.